The book converter's toolbar strip does not match the shared toolbar conventions the other commentary components are moving to. Its group type and its button layout use values of their own. The strip should present its button like the others, with the image on top and both the image and the text label showing, so the toolbar looks consistent.

Right now the book converter strip sets its ToolGroupType to Vertical. Its converter button, which is 50.0 wide, uses ImagePosition XamlRelative and PartVisibility Either. The commentary tools strip and the commentaries panel button are being aligned on ToolGroupType.Tools, ImagePosition.Top and ButtonPartVisibility.ImageAndText. That leaves this strip as the odd one out. If the old enum members are being retired in the shared toolbar types, it probably would not even compile. I am using the same three values here rather than inventing a local variant, so that the host can lay out every strip the same way.

The rest of the definition stays as it is: Width, IsToggleable false, the Header resource and the row placement. I still need to check whether Vertical, XamlRelative and Either are referenced anywhere else in the project, and update or remove them there too. A test or a visual check should confirm that the strip reports the Tools group type, and that the button renders with its image above its text.